The sales report fills each row's shift column through a shift lookup whose name is unclear, so readers cannot tell what it returns. It should go through a clearly named, documented lookup that returns the shift's description, giving the same row output as before.

The report writes one row per period, but only when one of `ivaAux(0..2)` is positive. It writes these rows in two places: inside the per-day loop and again in the later block. Both places set `CodigoTurno` by calling `ShiftDescriber.akkv(dbAux)` and then pass it to `dtDatos.aecq` with the day name. The name `akkv` is unclear, so nothing at the call site tells me what `CodigoTurno` ends up holding.

`ShiftDescriber` now has a shared `GetShiftDescription(Codigo As Decimal)`. It reads `Descripcion` from `Turnos` by `Codigo` and returns "" when the row is missing or the value is null. I point both call sites at it, because keeping two differently named paths to the same value invites drift. `dbAux` has to convert to `Decimal`; it probably already is one, but I'll confirm. Any other callers of `akkv` in the project still need a look. A test should pin down two cases: an existing shift code produces its description in the report row, and an unknown code yields an empty `CodigoTurno` rather than an error.